This worker file has picked up small bits of noise that make it harder to read and maintain. There is an unused static import of the Vigia type. Some locals are declared with placeholder values that are overwritten on the very next line. There are redundant ToString() calls on values that are already strings, and a string.Format wraps a plain concatenation. Tidy these up so the code says what it does, with no change in behaviour: same log codes, same error text, same parsing of the web service reply.

The progress handler declares progressPercentage as 0 and then assigns e.ProgressPercentage to it straight away. In the worker loop, resultado is set to string.Empty and then overwritten after JsonConvert.DeserializeObject. Those first values are never read, so I can declare each variable at the point it gets its real value. responseTask.Result is a Task<string> result, so calling ToString() on it only copies the reference. The same holds for response.Content before it goes into OkObjectResult, and for the final result that gets returned. The error branch passes an already concatenated string to string.Format with no arguments. That only adds a formatting pass, and it would throw if the status text ever contained braces. Plain concatenation gives the same message.

The `using static VigiaWS.Vigia` import looks unused, but I need to check that nothing in the file relies on an unqualified static member or nested type of Vigia before I remove it. The compiler will tell me quickly. I'm keeping the structure as it is. That includes the blocking .Result call, the parse-then-catch path that reports code 3, and the Task.FromResult wrapper. Reworking any of that would change behaviour, and this is meant to be a cleanup only.

One edge case needs checking. If response.Content is null, the old ToString() threw a NullReferenceException right there. Without it, the null goes into OkObjectResult and Value.ToString() throws a little later, so the outcome is probably the same. A test should confirm that a success body still gets parsed and classified the same way, including "NO ACTUALIZADO" being tested before "ACTUALIZADO". It should also confirm that a non-success response still returns the exact "Error en la respuesta de la API: " text followed by the status code.